When I fill in a new mission record in the database manager and press Done, the mission count goes up, but the record is never saved. An SQLite error says there is no column TotalMissionNumber. The typed values should be stored so that "Want to see Stored Records" lists them.

Right now the insert in DB_MissionManager puts the column names themselves into its VALUES clause: TotalMissionNumber, MissionNumber and so on. SQLite reads those as column references, which cannot work in an INSERT, so Step throws "no such column: TotalMissionNumber". The existing test actually asserts that failure. I could splice the field values into the SQL text. Binding them is cleaner because the statement text may contain spaces or quotes, as in "Run 900 meters". So I'll use positional placeholders ?1 to ?6 and bind currentTotalTasks, MissionNumber, TasksNumber, StatementsAginstMissions, ValuesForMission and TypesForMission in column order.

The bind order has to match the placeholders exactly. I also need to check that currentTotalTasks holds the raised count at the moment of the insert. The test should type the statement and value fields, press Done, confirm TotalMissionNumber becomes 5 and the fields disappear, and then open the stored records. The shown row should end with "5 | 12345 | 0 | Run 900 meters | 900 | 0".